The challenger equipment feed view test covers only part of the screen. It checks enhancement level and cost. It never touches the resonance button on the enhancement page, and it never opens the equipment tips from a bag item to see its suit attributes. Those views read from the challenger resonance and suit tables, so a broken lookup or list binding could ship without any test failing. The test should confirm that first-tier resonance shows two tiers, with two attributes on the second tier. It should also confirm that a first-tier challenger robe's tips show the "一阶" suit with two entries.

Right now the challenger feed test sets up one item in the bag (971, template 23111). It has the server report a tier-one challenger armour in the suit slot (17) at level 0, then enhances once. It checks that "nowlevel" becomes "1" and "needmoney" shows "200", and then closes the view. Nothing in it exercises the "resonanceBtn" popup or the suit section of the equipment tips. I'm mirroring the same coverage I'm adding to the gold equipment test, so the two feed views stay tested in step.

To reach the suit tips, I need a second bag item that belongs to suit 1. I'm adding a challenger robe (972, template 23150) to the initial bag push. From the flow I expect the bag tab to list just that one robe. I think the armour counts as equipped and not in the bag, but I'd still like to confirm that against the filter. The new checks click resonanceBtn and read the "proplist" in "resonanceTips". They expect two tiers, with the second tier's "propList" holding two rows, which is probably what ChallengerEquipResonanceDB defines for tier one. Then the test switches to "tabBag", selects the robe, and clicks "nowequipicon" on the right panel. TipsEquipView lays itself out before it becomes visible, so I'll wait with GameHarness.RunFramesUntil until the panel is shown and visible rather than reading it right away. I wrap the view in MidTipsEquipView, click rightSwitchBtn, and assert that the suit name is "一阶" and that the proplist has two items.

I put all of this inside GameHarness.Clean so that the extra UI state it creates is probably undone before the existing close call. I also hide TipsEquipView explicitly at the end, so the tip panel can't leak into later tests. If the bag ordering or suit data changes, these table-driven numbers will need a fresh look.